The NPC relationship manager costs too much at runtime. Every time a favour label is added, it fires a ThingUpdate event. Its Step also loops over every relation's labels on every frame just to expire timed favour. Relationship upkeep should be cheap, and timed favour should still expire correctly.

Right now the method that adds or updates a FavourLable ends by firing EventMgr's ThingUpdate event with Mgr.me. It does this even when it only bumps a label that already exists. Step, which expires timed favour, walks every entry in m_mapRelationData and every label in each on every call, using that call's dt. That is wasted work per frame. The broadcast also wakes every ThingUpdate listener for something that is purely data.

I'll drop the event from the label path. Whatever UI shows favour should probably refresh itself, and that still needs checking. For Step, I'll keep a private float that adds up dt and return early until it reaches one second. Then I pass the whole accumulated time as dt and reset the counter. This beats skipping frames, because no elapsed time is lost and expiry totals stay the same. The catch is that expiry can now land up to about a second late. A test should check that the summed remaining time drops by the same amount as before, and that nothing happens below one second.